The field accessors in these EnvironmentBuilder wrappers build native field addresses in cluttered ways: redundant casts to IntPtr, long or nint on the object pointer and on `this.Pointer`. The clutter differs from file to file, which makes the generated bindings hard to read and review. I want the address arithmetic written in one plain form, `Pointer` plus the field offset, with the same reads and writes as today.

Right now the getter and setter for m_minHighwayDistance and m_safeZoneMeters cast `this.Pointer` to IntPtr, add the int offset from il2cpp_field_get_offset, then dereference as a Single pointer. Sibling wrappers do the same job with a cast to long or nint instead. Pointer is already an IntPtr, so the explicit cast does nothing. IntPtr plus an int already gives an IntPtr, which then goes through void* into the typed pointer. The cast only adds noise and hides that every accessor does the same thing. I'll drop the cast and the `this.` qualifier and write plain `Pointer + (int)offset`. Behaviour should not change, since the resulting address is identical. The (int) cast on the offset stays as it is today.

The same cleanup goes across the related wrappers. The Vector2, OBB2D, list and array accessors get it too. In the crowd bindings, a redundant `(IntPtr) value.Pointer` becomes plain `value.Pointer`. Reference-typed setters still go through il2cpp_gc_wbarrier_set_field. The float and struct fields keep their plain stores, because those values hold no references. The files compile as unsafe code, so this is a purely textual change. A test should check that a float written through the property reads back unchanged, and probably that it matches the native value at the same offset.